The state and selection descriptions this tool produces leave out things a user needs to know. The state line says nothing when the game is paused, so the user cannot tell whether play is running. When a setting is selected in the options screens, only its label is reported. The user does not hear the current value of a list-box option or the position of a slider, and for a key binding they do not learn which command it belongs to. Report the paused state, each setting's value, and each binding's command, so the menus can be used without seeing them.

DescribeState builds one line from the MetaGame's gameState, the active scene's name, and a "main menu up" note when MainMenuUI is active and enabled. MetaGame has an isPaused flag, but nothing reads it, so a paused game is described the same as a running one. I'll add a ", paused" note on the same pattern as the main-menu note. It is guarded by the metaGame null check, so the "none" case keeps working.

The nested Label helper handles a Dropdown specially. For everything else it falls back to the first child Text, or failing that the object's name. For settings widgets that child Text is probably just the caption, so the value gets lost. Rather than add separate branches that return early, I keep the existing label and then decorate it. A ListBoxUI contributes its valueText's text. A SliderUI contributes its slider's value, formatted with "0.##" so fractional positions stay short. A LayoutKeybindingButton gets its KeyboardCommand prefixed in front of the label. The label there is probably the bound key, but that still needs checking.

Edge cases matter here. valueText and slider may be unassigned, so each one is checked before it is used, and when neither yields a value the label comes out unchanged. A binding takes precedence over any value, so no object gets both decorations. The Dropdown path stays as it is. I'll update both comments to match.

A test should pin down five things. A paused game adds ", paused" and an unpaused one does not. A list box reports "label: option". A slider at a fractional value prints at most two decimals. A binding reports "command: label". Plain buttons keep their current labels.